The save-button placement helper is being moved out of the ValraRix form-function class into a shared class in the BririDor namespace. Every form that builds its Save button in code still calls the old location and needs to use the shared helper, with no change to where buttons end up.

Right now this form builds its Save button from the context menu's GenerateSaveButton, wires the click, names it "cmdSave", and positions it by calling NorsaVo.ZentaNex.ValraRix.OLTSTRIFrmFunction.locateSaveButton against gbxRi6251Pg1. The new home for that helper is OLTSTRIFunction in NorsaVo.ZentaNex.BririDor, and this call has to follow it. Many sibling forms make the same call, so each of them gets the same one-line retarget plus a using for BririDor.

This file already spells out the full namespace in the call, so I keep that style and just switch it to BririDor.OLTSTRIFunction. I still add the using so the file matches the others. Everything else stays as it is: the tab index after txtRiTaxElrevan and adding the button to the group box. A check should confirm the button lands at the same position as before. I also still need to look at whether OLTSTRIFrmFunction has any callers left.